The courier photo test only checks the uploaded picture by calling the dashboard view model's LoadProfilePic directly. It never confirms that a real user sees their photo. After the app is started again, the profile image in the main panorama's drawer header should load the picture from the server. The test should verify that visible outcome so regressions in the actual UI path are caught.

Right now the test takes a photo with app.Run("photo ..."), checks that app.State.CourierImages holds the JPEG for courier1, and then asserts that dashboard.LoadProfilePic() returns the same bytes. That last check only exercises the view model. Whether the Android drawer header actually shows the image goes untested. I want to replace it with an end-to-end check. After the dashboard details assertions, I restart the host with HostShell.StartAsync(app.DataFolder), so the picture has to come from the server rather than from in-memory state. Then I wait until StandInHost.Top finds the ImageView with Resource.Id.MenuProfileImage and that view has a non-null Drawable.

This needs using directives for Android.App and Quadetro.Phone.AndroidHost. The null-conditional chain covers the window where no activity is on top yet or the drawer hasn't inflated. app.Until polls, which allows for the picture loading asynchronously. The test pins down only that some image is drawn, not its exact bytes. That is probably enough, since the earlier CourierImages assertion already checks the content.